Construction modules, meaning worksites whose placement mode is "Component", are handled like ordinary buildings today, and that breaks them. Their catalog gives sizes in metres, yet they get multiplied by BuildingScale, so they show up at the wrong size in the blueprint list, the footprint check and the world view. Placing one also snaps it to the terrain surface, even when the player fitted it onto a host structure. And neighbouring modules block each other as "occupied". Modules should keep their catalog size, stay where they were fitted, and sit flush beside or on other modules.

Right now each worksite goes through the same path. FootprintRadius takes half the X/Z diagonal and multiplies it by options.BuildingScale. The blueprint option multiplies the full ScaleX/ScaleY/ScaleZ vector by that same factor, and so does the BuildingView built for player sites. When a site is placed, the requested position goes through adapter.ProjectToSurface. Then any existing building blocks it if the distance is under both radii plus one unit of clearance. That fits large settlement buildings on a planet surface. It does not fit modules. They are authored in metres, players fit them onto hosts above the ground, and the whole point is to pack them tightly together.

I'll add one helper that returns the scale factor for a definition. It gives 1 when PlacementMode is "Component" and options.BuildingScale otherwise, and it is used everywhere a size gets scaled. Putting the factor in one place stops the footprint, the option size and the view size from drifting apart, which would happen if I patched each multiplication with its own conditional. The other choice would be to store module catalog sizes already divided by BuildingScale. That would be fragile and would break as soon as BuildingScale is tuned. The view code sits in another file but inside the same partial AgentWorld, so it can call the helper directly.

In placement, a module keeps its given position instead of being projected, because the client has already decided where it sits, on the ground or on its host. The occupied check skips a pair only when both the new site and the existing building are components. A module still cannot overlap a regular building, and a regular building still cannot be placed on top of modules. The radius for a module now comes out unscaled, which shrinks its clearance area compared with before. TerritoryOwner still gets the unprojected position. That is probably fine, but it needs a look if territory membership depends on the point lying on the surface. Up is derived from the normalized position, so a module raised on a host still gets a sensible up vector.

Tests should check four things. A component def's blueprint Size equals its raw scales regardless of BuildingScale, while a normal def is still scaled. Two components placed close together both succeed. A component placed next to a normal building is still refused with "occupied". A component's recorded Position equals the requested position, not the projected one.